The sprite drawing code is cluttered with casts that do nothing, such as casting an int difference back to int or casting a divisor to float when the dividend already is. This makes long Draw calls harder to read and review. The redundant casts should go, with exactly the same rendering, frame placement and layer ordering as today.

When `active` is true, the frame is drawn offset by half the size difference between `frame` and `texture`. Both widths and heights are ints, so `(int)(frame.Width - texture.Width)` casts an int to int, and the same goes for the heights. Dropping those casts leaves the int differences going straight into the `Vector2` constructor, which converts them to float as before. The division by 2 happens on the `Vector2`, so it stays a float division and any half-pixel offset is kept. The tint colour, origin and the `layerDepth - 0.000001f` ordering stay untouched, as does the inactive branch.

The wall layer depths elsewhere have the same issue. `(float)(y + 1)` already makes the division float, so the second cast on `gridSize.Y + 1` adds nothing (that is probably an int field). Further files likely need the same sweep. A test or visual check should confirm the frame position and the depth values come out the same for odd and even size differences.